Several meter-setup paths misbehave on bad input. A serial number with extra characters after seven digits is accepted. When the change-address worker or the scan worker fails on an address that is not a byte, such as 300, the dialog still reports the normal result instead of a failure. Switching the CT scale while the CT field is empty throws. Operators should get a failure message in each case and be able to keep working. The tests should pin down each of these behaviours.

Today validate_SerialNumber matches seven leading digits with no end anchor, so "57461230" passes as if it were a valid seven-digit serial. The change-address worker calls Convert.ToByte on the new address, and text outside 0..255 throws and ends the worker. The completion handler never looks at e.Error. It only checks stopItNow and comError, so it can still report the normal outcome. The scan handler has the same gap. When the CT scale moves back to the 1–400 mask, uint.Parse runs on the CT text, so an empty field throws.

The fixes are small, and they sit in the validator, the form and the two completion handlers. The serial pattern needs an end anchor. Each completion handler should check e.Error first and show 2002 for the address change or 2016 for the scan, then return. I check the error at completion rather than catching inside each worker loop, because a single check covers any exception that escapes the worker. The scale handler should skip the over-400 reset when the text is empty and leave that to the field's own check. SetDemandEnergyCT should refuse unparsable password, address or CT text before it opens the port, so its Parse calls can no longer throw.

The tests should pin each behaviour. In the batch test, an eight-digit serial gives "Fail" for its row while the other rows keep their results. After clearing the earlier rows, a row with address 300 produces exactly one message, 2002. In the scan test, a checked row with address 300 produces 2016. I restore that row's address before the assertion so a failing assert doesn't leave the table altered. For CT, flipping the scale to 1 and back to 0 with empty text must not throw and must leave the text as "".